Clicking a disabled level icon only plays the error sound. The lock graphic never shows, and the disabled callback never fires, so players get no visual cue and the menu can't respond. A click on a disabled icon should show the lock and then run the disabled callback, the same way the enabled path works.

The eSTATUS enum already has a CLICKED_DIS state, and the state handling draws the lock and then calls fnCbDisabled. Nothing ever moves an icon into that state, though. In the disabled branch, the GUI.Button click just calls SoundManager.PlaySound with SND_MENU_ERROR. The fix is to set status to CLICKED_DIS and reset accumTime to 0 in that same branch, which mirrors how the enabled click probably starts its CLICK_DELAY timer. I'll keep the error sound, and I'll update the enum's doc comment so it describes the new behaviour.

The Enabled getter has a problem once that state can be entered. It currently returns status != DISABLED, so an icon in CLICKED_DIS would count as enabled. I'll change it to return true only for IDLE or CLICKED. The setter already drops pending clicks, so setting Enabled during CLICKED_DIS probably cancels the lock callback; I should check that this is acceptable. A test should confirm three things. A disabled click shows the lock and fires fnCbDisabled once after the delay. Enabled reads false while in CLICKED_DIS. Repeated clicks restart the timer instead of stacking callbacks.